When a metric application is open, the maximum velocity field on the motion profile form clamps any entry above 100 back to 100. That is 100 mm/s, far below the real limit, so valid metric speeds are lost. The cap should follow the units in use: 100 in/s or 2540 mm/s.

Today the MaxVel change handler copies Val(MaxVel.Text) into MD(Needed).Cap. If the value is above 100, it resets both the cap and the text to 100. Writing the text raises the handler again with 100, and that pass goes through. The limit of 100 only makes sense in inches per second. A metric user who types 300 mm/s gets silently cut down to 100, which is roughly 4 in/s. The fix is to compare against MaxVel.MaxValue, the field's own limit, rather than a second hard-coded literal. MaxVel.MaxValue is probably 100 for English and 2540 for metric, since 100 in/s equals 2540 mm/s. I still need to confirm that MaxValue is set that way whenever the units are chosen.

The re-entrant write keeps working, because the handler runs again with exactly MaxValue, and MaxValue is not greater than itself. A value equal to the limit is still accepted, since the comparison stays strictly greater-than. A test should run the form once in each unit system. Entering 300 under Metric should leave both the text and MD(0).Cap at 300. Entering 150 under English should clamp both to 100.